The sign-up controller works, but it is hard to read and maintain. Variable names are misleading: a password held in a variable called ID, integers prefixed "str", misspellings like "Subharware", and generic names like "res", "v1" and "usernameExpression" used for unrelated regexes. There are throwaway copies of loop variables, redundant string conversions, and a bare literal 1 as the default plan family when no cookie is present. I want it cleaned up so the names say what they hold and the default comes from one named place, with no change in behaviour for sign-up, agreements, validation or password generation.

Today the update path loops over posted ID lists for extra plan quotas, sub-extras and sub-hardware. In each loop it first copies the loop variable into another string, such as stringExtraPlanQuotaID or stringSubHardware, and then tests and converts that copy. The hardware loop splits each group on '#' and each item on '&', calling ToString on values that are already strings. Elsewhere the names work against the reader. checkUserValid stores the user's password in a variable called ID and compares ID.ToString() with the session value. CheckvalidationUsername calls the cookie's user ID "res". All three regex checks name their pattern usernameExpression, even for digits and email. The agreement action starts PlanID at a bare 1 and parses the first '|' field of MainCookie into a variable named v1.

Nothing here is a functional bug. The cost is clarity: the wrong names invite mistakes when someone next touches this code. The default plan family of 1 is also repeated as a literal in sibling controllers. I plan a behaviour-preserving cleanup. I will use the loop variables directly and rename integers to int prefixes, with intSubExtrasDetailID, intSubHardwareDetailID and intExtraPlanQuotaID. I will fix the hardware spellings: SubHardwareGroup, SubHardwareItems, hardwareItem and objSubHardwareDetailAssignToUser. Other renames are storedUser for the tracked entity passed to TryUpdateModel, password in checkUserValid, cookieUserID, expression, titles, and cookieValues/familyField for the cookie parse. I will drop the redundant ToString calls on strings, and the empty initial assignment of allowedChars in GenerateRandomPassword.

For the default plan, I could keep the literal 1 and add a comment. But the sibling controller already documents "Plan family defaults to 1 when no MainCookie is present", and these actions should share one source. So I use defaultPlanID.getdefaultPlanId, cast to int, both here and in that controller. I still need to confirm that this value is 1, or the default family quietly changes for users with no cookie. Another controller uses its own named value, SelectedplanId.getSelectedplanId, for its selectedplanId default. It is worth checking that its value matches that controller's old literal too.

Some edge cases need care. Dropping ToString on the password comparison is only equivalent if the Password column projects to string. It appears to, since the result is null-checked and compared to a trimmed session string, but I will confirm the entity type. The user construction currently writes Calvoro.User. I will write User instead, relying on the same resolution as the existing "User objuse" line in this file. Type-name lookup ignores the controller's User property, so this should still bind to the entity. All the null, "0" and empty-string guards keep their exact conditions. The index reads such as arrSubExtrasDetailID[i], Split('&')[0] and [1], and cookieValues[0] are unchanged. Malformed input fails exactly as it does now.

Other files get the same treatment in the same pass. In the plan-detail controller, getUser and i become clearer names, gett gives way to index 0, and a signUpModel that is created and then immediately overwritten goes away. In the WHMCS code, the same pre-built model is dropped and an unused response variable is removed. In the ADSL controller, Lst and strppostedValues are renamed. None of them should change any query or any value posted out.

Since behaviour must not move, tests should pin outputs rather than structure. Check that Agreement with no MainCookie uses plan family 1 and, with a numeric first cookie field, uses that family. A non-numeric first field should keep the default. checkUserValid should return 1, -2 and the other codes as before, for matching, missing and mismatched passwords. The hardware parse should store the right detail ID and quantity from an "id&qty#id&qty" string. The regex validators should keep their accept and reject results, including the 2 to 50 length bounds and the exact 10-digit rule.